A female zombie (the femalezombie and femalesurvival kinds) killed while attacking lingers for about 0.3 s before her corpse appears. A bullet that lands in that window counts her kill a second time. Each kill should count exactly once, so kill totals and kind counts stay correct.

When the female enemies die in the middle of an attack, they do not become a corpse at once. Their object stays for roughly 0.3 s first, and probably the bullet contact handler still sees life at or below zero during that window and runs the kill bookkeeping again. The other test files point the same way: the boss, zombies and win flows also need "counts once" guards. So the likely fix is a dead flag set on the first kill, which makes later contacts return early. That is better than trying to shorten the delay or drop the collider, because the lingering animation is intended.

The test builds each kind with the bullet tagged. It sets life to 1 and attack to true through reflection, then has the bullet make contact. It waits 0.1 s, which is inside the delay, and makes contact again. It asserts that kills is 1 and sfemalekills is -1: one kill, not two. Running it across both kinds covers each class separately, since each one probably carries its own copy of the death logic.